The PTZ entry points on device drivers take a bare Camera, so a driver cannot tell which open stream a pan, tilt, zoom, iris, focus, preset-set or stop request came from, or whether that stream is live or in playback. The common driver contract is moving to PTZ calls that receive the video stream itself. The GE driver has to follow that contract so the project still builds. Its camera behaviour must stay the same: the same request for the same camera and the same speed or preset index, and the same last-command handling for stop.

Today every PTZ override in this GE driver takes a Camera, and all but PtzStop also take an int. Each motion method records what it is about to do in _lastPtzCommand, using a SymEnums.PTZCommandType value such as PanLeft, TiltUp, ZoomIn, IrisClose or FocusFar. It then calls ProcessGeneralPtzRequest with the camera, the speed and that same command type. PtzPresetSet works the same way but passes presetIndex in place of a speed. PtzStop calls GetCameraData on the camera and picks an opposite command from the last one recorded. Its own comment notes that after a preset, tour or stop, no case matches and nothing is sent.

The need comes from outside this file. The DeviceDriver PTZ methods are being re-signatured to take the Video stream object. Video already carries Camera, State, IsLive, IsPlayback and IsPaused. Drivers such as the Caldaro one are being moved to the same shape. Since these methods are overrides, their parameter lists must match the base exactly, or the override stops compiling. So this file cannot stay on Camera.

I could add Video overloads next to the Camera ones and forward between them. That would leave two ways in and would not satisfy the changed base, so I won't. I could also thread Video all the way into ProcessGeneralPtzRequest and GetCameraData. Nothing in the GE logic needs stream state yet, though, and that would widen the change for no gain. So the least disruptive step is to change each signature and, on the first line, take a local Camera from video.Camera. The rest of each body then stays exactly as it is, with the same command types and the same arguments to ProcessGeneralPtzRequest. That matches what the Caldaro driver is doing, so the drivers stay consistent. I'll do it for all twelve overrides: pan left and right, tilt up and down, zoom in and out, iris enlarge and shrink, focus near and far, preset set, and stop. Any other PTZ overrides in this file, such as preset goto or tour handling, probably need the same treatment and still need a look.

The usings need attention. The file imports EvsaNia.Utilities and EvsaNia.Video, and aliases SymEnums to EvsaNia.SymbolEnumerations. With Video now a type in the EvsaNia namespace, a namespace import named EvsaNia.Video is at best confusing and probably no longer resolves. I plan to drop these three directives. SymEnums is still used throughout, so I need to check that the alias and the Camera type still resolve from somewhere else, for instance another part of this driver or a project-wide using, before I trust the build.

On edge cases, the caller now passes a Video rather than a Camera. A null video, or a video whose Camera is null, would fail at the first dereference, or hand a null camera on down as it could before. I'm not adding guards here, so behaviour for a valid camera stays the same. The stop method's existing logic and its documented gap after preset or stop remain untouched by this change. Callers in the facade and UI that invoked these methods with a Camera will have to pass the Video instead, and that still needs a look across the project.

A test should build a Video around a known Camera and call each PTZ method. It should check that _lastPtzCommand holds the expected PTZCommandType, and that ProcessGeneralPtzRequest gets that camera, the given speed or preset index, and the matching command type. It should also pin that PtzStop after a pan or zoom still sends the same opposite command for the same camera as before.